The UI test helper can answer message boxes while a program action runs, but it cannot answer an input box. Jobs such as "Cut before position" ask the user to type a value, so a test of them hangs until it times out. Tests need a way to supply the text to type into an input box during a run, so that these jobs can be exercised.

Today Run starts the action with BeginInvoke on the form. It then polls up to 1200 times, sleeping 50 ms between polls, and calls Answer(button) each time. Answer goes through Application.OpenForms and clicks the named button only in message boxes. An InputBox is a plain Form holding a TextBox and an OK button, and Answer ignores it. A job that prompts for a value therefore never completes, and Run throws its TimeoutException. I will add an optional input parameter to Run, defaulting to empty, and pass it on to Answer. Existing callers keep working unchanged.

In Answer, I recognise the input box when box.GetType() Is exactly Form, rather than a subclass. That keeps the application's own dialogs, such as Split_Menu or Form1 itself, from being touched. I also require IsHandleCreated, because Invoke fails without a handle. Inside Invoke I set the first TextBox to the input text and PerformClick the button whose text is "OK". One input value serves every prompt in a run, which is probably enough for now. A test should open line data, run "Cut before position" with the input "10", and check that the first remaining X is 11 and that 40 points are left.